When a thumbnail's caption is edited inline, the caption box does not reliably have keyboard focus. This happens when the box is opened by a double click, and most clearly when it is opened a second time. Typing, then pressing Enter, should save the caption into the photo's description each time. Under Mono the box can also keep focus after it is hidden, so later edits are lost.

Right now the caption-editing code calls txtThumbnailCaption.Focus() before it sets Visible = true. A hidden control cannot take focus, so the box appears without focus. The commit depends on txtThumbnailCaption_LostFocus, and it never fires if the box never had focus. For Enter and Escape, txtThumbnailCaption_KeyDown only hides the box and assumes that hiding moves focus away. Mono keeps focus on the hidden box, so LostFocus doesn't fire and the next open starts from a broken state.

I will show the box first and then focus it. In both key branches I will also explicitly give focus to pmControlThumbnails. That way LostFocus fires and commits the edit, and the commit stays in a single place. I am not moving the commit into KeyDown, because that would duplicate it.

The test should open the box twice on the same thumbnail by invoking OnCaptionDoubleClick. After each open it should check that caption.Focused is true, set the text, send Enter through OnKeyDown, pump messages, and check that the photo's Description matches the text typed. Doing it twice covers reopening after a hide.